In PatchTable, the step counter that moves the patch download to the next table is advanced through a clumsy three-line sequence, using a temporary alias of `this` and a local copy. It is repeated in both the server-download and cached-file branches. I want both places to read as a plain increment with identical behaviour, so the patch loop is easier to follow and maintain.

Today, in both branches of the patch loop, the code copies `this` into a local `step`, reads `m_step` into `num`, then writes `num + 1` back. That is just an increment of `m_step` written the long way. The order matters. The server callback passes `m_patchList[m_step].table_name` to `SetTableData` before the counter moves, and the comment there relies on that. I keep the increment in the same spot, after `SetTableData` and before `DownLoadPatch()` in the callback, and before `Invoke("DownLoadPatch", 0.01f)` in the file branch. The one-frame yield between cached loads stays as it is.

A compound assignment would do the same job. `this.m_step++` says it most directly, and it matches the cleanup going on in other files, where placeholder names like `num` are being replaced. Nothing else in the class changes. A test should confirm that each table in `m_patchList` is loaded exactly once, in order, under the right name, for both the server path and the file path.